Text extraction does not reliably put fragments of a line or paragraph in reading order. Right-to-left paragraphs come out reversed. Text turned half round, or drawn through a mirroring transform, is treated like ordinary upright text. Header detection also needs a way to nest headings by class and font size into levels. Fragments should be ordered by line from top to bottom, then along the line in the paragraph's direction. Text running against the reading direction, and mirrored text, should be recognisable so that structure and order come out right.

TextFragment already carries a Rect, a Rotation, a StartPos and a Transform, and it can compute a rect through an XTransform. It has no way to compare itself with another fragment geometrically. It also cannot report whether it runs against the reading direction or how its text axes lie on the page. Paragraph assembly therefore has nothing to sort by that respects direction. I add a Compare that puts the higher Top first and then orders by Left, multiplied by the sign of the paragraph direction. Positive reads left to right and negative reads right to left. If paraDir is exactly zero, Math.Sign gives zero and fragments on the same Top compare equal, so callers should pass a real direction. The comparison uses exact equality of Top and Left, with no tolerance.

IsRotated reduces to one condition: Rotation equal to 180 matches leftToRight. For left-to-right reading, flipped text counts as against the direction. For right-to-left reading, text that is not flipped counts instead. For the axes I read the matrix from Transform.mTrans.GetTransform and take (m11, m12) as the direction of the x axis. I call GC.KeepAlive(m_transform) so the wrapper is not collected during the native call. A negative determinant marks a mirroring transform. TextMatrix returns the same value for now, since the content stream only yields Trm here.

The header tree in the other file gains Add, Prune and GetLevels to assign levels, capped at maxLevel. The callers that build paragraphs and classify headers still need a look to make sure they use these. Tests should check the ordering within a right-to-left line, the 180-degree case for both directions, and a mirrored matrix giving Flip true.